Pensum (study plan) queries in the business layer ignore which company the session belongs to. The next semester number is computed from the highest semester count of a PensunID across all companies, and the duplicate check for a career and plan curriculum counts records across all companies. Another company's data can skew the semester number or wrongly block a legitimate save. Both queries should only consider records belonging to the current session's company.

Two queries on _Conexion.Pensun are the problem. The first takes Max of CantidadSemestres where PensunID equals pensunID, turns the nullable result into an int with Convert.ToInt32 (null becomes 0), and increments it. The second counts Pensun rows with the same CarreraID and PlanCurricularID, and a count of one or more fails validation. Neither filters on EmpresaID, and the comment above the duplicate check says plainly that it filters on neither company nor PensunID. The connection already comes from mpConnetionDinamyc(this.appSession.CodEmpresa), but evidently the table still holds rows for more than one company. A matching row from another company can raise the computed maximum, or make the duplicate check fire when the current company has no such plan.

The fix is to add EmpresaID == this.appSession.CodEmpresa to both Where predicates. The rest of each query stays as it is, and I'll update the comment so it says company is now filtered and PensunID still isn't. I'm deliberately not adding a PensunID exclusion to the duplicate check. That would change how edits are validated, which is a separate question. The null-to-0 path still covers a plan with no rows for this company. Tests should cover two companies sharing CarreraID/PlanCurricularID and a PensunID: the duplicate check should pass for the second company, and the semester maximum should ignore the other company's rows. Other Pensun queries in the class probably need the same review.